When the designer's mechatronic panel runs inside a host that is not a WPF application, its view models cannot dispatch work, because they rely on Application.Current's dispatcher and there is none. The panel should work in such hosts without requiring the host to create a WPF application.

This setup code already knows whether it runs under WPF through the wpfApplication flag. It then builds a WinForms panel and a WPF UserControl pane, and it keeps the shown views locally because non-WPF hosts have no Application to hold them. The view models, though, invoke through Application.Current's dispatcher. In a WinForms or other non-WPF host, Application.Current is null, so those calls probably fail with a null reference, or do nothing. I could change every view model to capture a dispatcher, but the view models are probably out of this file's scope. Creating the Application here, on the host's UI thread, gives them a dispatcher tied to the right thread without touching them.

I create it only when the host is not a WPF application and Application.Current is still null. That avoids the exception WPF throws on a second Application in the same AppDomain, and it respects one the host may already have made. I set ShutdownMode to OnExplicitShutdown so closing a WPF window never shuts down the Application, and the instance lives until the host ends. A test should run this setup twice in a non-WPF host: the first run should leave a non-null Application.Current, and the second should not throw.